A thrown rock should not stay in the scene once it comes to rest, and a player who guards with RB while facing an incoming rock should break it and take no damage. Rocks need to behave consistently with other attacks the guard already handles.

The existing tests build a scene with a footman and a player and check health after some frames. I want two behaviours pinned down. First, a rock thrown with Special_3 should exist as exactly one Projectile shortly after the throw and be destroyed once it stops moving. I check this with Unity's overloaded null comparison, because a destroyed component compares equal to null while the C# reference still exists. Second, a rock fired at the player's front while RB_1 is held should break rather than land a hit.

For the guard test I spawn the rock directly with Prefabs.Rock and Fire, owned by m_Footman, moving left, on the Hunter layer. That keeps the test independent of the footman's throw timing. Breaking probably leaves two fragment projectiles, so I assert a count of two and that the player is still at MaxHealth. The "front" condition matters, and a hit from behind probably still needs separate coverage.